The helpers that remember and look up a terminal's last access in the relay controller take a parameter called `centerId`. The stored entry is really just looked up by whatever key the caller supplies, so the name misleads readers and future callers. The parameter should be named for what it actually is, with behaviour left exactly as it is.

`RememberTerminalAccess` trims the given string and stores a `TerminalAccessSnapshot` in `LastTerminalAccessByCenter`. The snapshot holds the trimmed terminal code, the trimmed request code and an expiry 12 hours from now. `TryResolveRememberedTerminalAccess` looks up the same trimmed key and returns true only while `ExpiresAt` is still in the future. Otherwise it removes the entry and returns false with a default snapshot. Neither method cares that the key is a center id; it is just an opaque key. Calling it `centerId` invites a caller to assume it must be a center identifier, which gets in the way once the key needs to be something else, for example scoped per terminal as well.

I'm renaming the parameter to `accessKey` in both methods. The trimming, locking and expiry handling stay identical. I'm leaving the dictionary name alone to keep this a pure rename. Renaming the dictionary too is a reasonable follow-up, but it would touch more of the class. Any caller that passes the argument by name as `centerId:` would stop compiling, so I still need to search the class for named-argument calls.

Behaviour must not change, so existing tests should pass as they are. At most, a test should pin down that a remembered key resolves regardless of surrounding whitespace, and that an expired entry is dropped.